Two gameplay problems need fixing, and each needs a regression test. First, when a stage starts loading, the loading screen loses its own services at once, before the level is ready. It should keep them until the load finishes. Second, looking up or down makes the player walk more slowly on the ground. A step should cover the same distance whatever the camera's pitch. The existing first-stage test should prove that the loading screen still owns the screen service while loading. The movement test should prove that a forward step with the camera raised still covers its full length.

Right now, StageScreen builds `load.ts = new TransitionScreen(...)` when it starts the background `WorkEventLoad`. That constructor removes and disposes the loading screen's services straight away, so for the whole load something other than the loading screen answers `IScreenService`. I'm moving the transition's construction into the polling branch that runs once the load completes. The transition is then built right before the stage is added to `load.gps` and the transition becomes current. That keeps the hand-off of services in one place instead of spreading it across the load.

The movement bug sits in `WorkEventPlayerUpdate`. The pitch matrix (`tempMatrix2`) is multiplied into `tempMatrix1`, and `tempMatrix1` is then reused next frame to rotate the stick input. Because the player is flattened back onto the ground plane after that transform, pitch tilts part of the step out of the plane, and the step comes out shorter. The fix puts the pitch-then-yaw product into `tempMatrix2` and uses it only for the look target. `tempMatrix1` keeps the yaw alone for movement. I could remove the pitch from the movement vector afterwards or normalise it, but keeping the two matrices apart is simpler and matches what the movement comment already claims.

Testing the loading fix is awkward because a load can finish before the test ever looks. My plan is a small `WorkEvent` that blocks on a `ManualResetEventSlim`. I queue four of them with `Worker.AddNormal`, one per normal-priority worker, so the stage's load work can't run. While the workers are held, I check that `levelString` reads "Loading:  Winter Stage 1" and that `fixture.Service<IScreenService>()` is the same object as the loading screen. The gate has to open in a `finally`. Otherwise a failed assertion would leave the workers stuck and starve every later test. Only after the gate opens does `fixture.InPlay()` run, and then the existing stage assertions follow.

For movement, I want a deterministic check and not a timing-dependent one. I pause the game with Enter so no worker runs the player update at the same time. Then I take the player's `IFollowable` as a `WorkEventPlayerUpdate`. I set `TargetAngleY` to 0.6 and call `Execute` with zero elapsed time, which builds the matrix without moving. Next I set `InputMovementPosition` to (0, 1) and `ElapsedTime` to 0.02 and call `Execute` again. The distance between the two `NewPosition` values should equal `MovementSpeed * 0.02` to three decimal places. With the current code it comes out short. Pressing Escape returns to `GamePlayScreen`, and the existing W-key walk check continues from there. That later check is only a coarse "moved more than 0.5" test and doesn't pin the speed.

Calling `Execute` by hand changes the player object's state, so the test has to run it while paused to avoid racing the real worker. I'm leaving the yaw at whatever the player already has. The check measures distance, not direction, so the current heading doesn't matter.

A few other fixes are going in alongside these. The avatar's influence-bone array is sized from the skeleton, searched only over the slots filled so far, and then trimmed to the bones found. The load spinner is centred using its origin. The team-selection floor gets a test that it is registered as a component. None of these affect the two tests described here.